The call sites that build a `WebAnalyticsInfo` for `WebLinks.LoginToWebsiteAsync` name its parameters in several different, unclear ways. This file names them `openInBrowser`, `queryUrl` and `customProperties`, and it also imports `Utilizr.Windows` and `HelperClient.Utils`, which it no longer seems to need. The startup-programs upgrade link after a clean-up scan should follow the same clear naming as the rest of the GUI, and should keep opening the upgrade page with the same analytics.

In the startup-programs upsell handler, the code builds a `WebAnalyticsInfo` with named arguments `openInBrowser: true`, `queryUrl: SS_URL.UPGRADE`, `source`, `content: T.r0` and `customProperties: null`. It then passes that object to `LoginToWebsiteAsync` with `SS_URL_ORIGIN.CLEAN_UP_SCAN_STARTUP_PROGRAMS_FINISHED` and closes `_upsellWindow`. Other call sites reach the same constructor with different names for the first argument, such as `suiteTracking`, `isWebapp` and `isUpgradeUrl`. The whole project is moving to one vocabulary: `userInitiated`, `url`, `view`, `source`. So this file has to move with it, or it stops compiling once the constructor's parameter names change.

I'll rename these three arguments to `userInitiated`, `url` and `additionalProperties`. I'll leave `source` and `content` as they are, and the values stay the same, so the analytics source string (onboarding flow or view name plus incomplete-scan suffix) is unchanged. I'm keeping named arguments rather than switching to positional ones, because the true/null pair would be unreadable otherwise. The `Utilizr.Windows` and `HelperClient.Utils` usings look unused here now, and the build will confirm that. A test should check that clicking upgrade still sends `SS_URL.UPGRADE` with the right source and origin, and that it closes the upsell window.